When the database rejects an intercept or a transcript, the failed save reports false, but the rejected rows stay queued on the shared data context. Every later save then fails too. A refused record should affect only its own save, and later saves should still succeed.

The add methods in this data-access class queue entities on a shared static DbContext, which looks like a LINQ to SQL DataContext given the Table<T> and GetChangeSet usage. They then submit and catch any exception to return false. The catch only returns false. The intercept, the transcript and its speakers stay in the change set as pending inserts, so the next SubmitChanges tries to insert them again, throws again, and that unrelated save returns false as well. One bad record poisons everything after it.

I'll add a small generic helper that checks whether the entity is still among GetChangeSet().Inserts and, if it is, calls DeleteOnSubmit on its table. That cancels the pending insert. The check matters because the failure might happen before the entity was ever queued. I'll call it for the intercept, and for each speaker plus the transcript. Recreating the context is the other option, but it is static and probably shared, so undoing just the failed entities is less disruptive. The test should add an invalid Intercept, expect false, and then check that the later recording and search still work.